Several spots in the code put a try or catch body on the same line as the keyword, or leave an if body without braces. This includes the shell-open fallback in SFConnect. That breaks the project's brace style and makes these spots easy to misread or misedit. They should be reformatted to match the rest of the codebase, with no change in behaviour.

In SFConnect, the method that opens a downloaded file builds a ProcessStartInfo with FileName set to TEMP + Filename and calls p.Start(). If that throws a Win32Exception, it falls back to running xdg-open on the quoted path, because Mono's shell open stops before the file-type opener. Today the try and catch bodies sit inline on the same line as the keywords. The explanatory comment sits between the try and the catch, so it reads as if it belongs to the try. I am expanding both into braced blocks and moving the comment inside the catch, next to the fallback it explains.

The same inline try/catch appears in RDPConnect around RDPLaunch.Start(), so I am fixing both at once. SessionMonitor also needs braces on its early return. Its lock (CounterCache) wraps the if/else through a braceless statement, and that needs an explicit block. The logic stays exactly the same: same exception type, same quoting, same fallback command. No test is needed beyond confirming the build and that the Mono fallback path still runs.